The MDF-e receipt-query service, like its sibling MDF-e and CC-e services, no longer resolves the enum names it uses cleanly. Bare references to the document-type and processing-status enums are ambiguous or point to the wrong type, and an exceptions import is no longer wanted. The project should build again, and the service should still tag itself as an electronic manifest and mark failed returns as rejected.

In its constructor, ConsultaRecibo sets TipoDocumento = TipoDocumento.ManifestoEletronico. That line works only if C# resolves the right-hand name to the enum type and not to the inherited property of the same name. Its catch block sets SituacaoProcessamento.RejeitadoProcessamento by its bare name too. Both names probably now clash with other types reachable through the imported namespaces. The CC-e code has the same problem with TipoDocumento.CCe, and SituacaoProcessamento probably exists in more than one namespace. The file also imports DrateVio.Virtual.Types.Exceptions, which it probably no longer needs, and that import may add to the clash.

I'll qualify each use at the call site, as Types.Enums.TipoDocumento and Types.DrateVioVirtual2.Enums.SituacaoProcessamento, and drop the exceptions import. I could add using-aliases instead, but that would spread different aliases across the sibling files. Qualifying inline keeps every MDF-e class (Recepcao, RecepcaoEvento, ConsultaSituacao and this one) the same, and the intent is plain to read. Behaviour should not change, since the enum members are the same. A test should confirm the class compiles, that TipoDocumento ends up as ManifestoEletronico, and that an exception while processing the return rolls back, sets RejeitadoProcessamento, and sets Rejeitar to true.